The static field on GeG that holds the remaining flying-knife count is named `order`, which says nothing about its purpose. Readers keep needing comments to explain it. The field should have a name that states it counts knives left, used consistently across game code, tests, and the debug status line.

Today GeG.order holds the number of flying knives remaining. It starts at 5 and drops on misses in fruit and on errors in AL, where at pluginStageCount 5 it drops by 2 and is clamped at 0. A restored knife brings it back up. SU reads it to decide the flyKnife flag, and at 0 the round ends as a loss. The name hides all of this, so comments throughout explain "order (knives left)". I'm renaming the field to knivesLeft rather than adding a property alias, so there's one name and the explanatory comments can shrink.

Because it's a public static field, every reference has to move together: GeG itself, SU, fruit, AL, the test suites, and the status string built in Program, which prints "knives=" from it. The label text already says knives, so only the field reference changes there. It's worth searching the project for any leftover `order` uses, including in reflection or string lookups. Existing tests on the count (start at 5, 4 after a miss, 0 after a cut at 1) should pass unchanged under the new name.